The download helpers in the Helpers class declare a local `Exists` flag just before deleting the old file, and nothing ever reads it. This produces unused-variable warnings and suggests a check that never happens. The code should read cleanly, with no warnings, and behave exactly as it does now.

In both download paths, the settings-file download and the generic `DownloadedFileName(FileName)` download, the code fetches into a temporary `filePathName`. If that file exists, it sets a local `bool Exists` from `File.Exists` on the destination, then calls `File.Delete` on the destination without looking at the flag, and finally moves the temporary file into place. The flag is dead, so the compiler warns, and a reader may think the delete depends on it.

One option is to wire the flag into a guard around the delete, but that would change behaviour, and this is a cleanup. `File.Delete` probably does not throw when the target is missing, so dropping the assignment is the smallest change and keeps behaviour the same. It does mean one fewer filesystem probe. The same kind of dead locals and redundant casts are being cleared elsewhere in the project. A test should pin down that the destination file is still replaced after a successful download, both when it already exists and when it does not.